In the settings window, recording a new hotkey changes the live shortcut configuration at once, even if the user never saves. If someone records a different key for hide/show, opacity up/down, overlay position, overlay size, enhancer toggle or audio filtering and then closes or cancels, the change has still leaked into the parameters. Only an explicit save should apply recorded shortcuts; cancelling should leave them as they were.

When the settings window loads, it assigns _hideKey, _opacityPlusKey, _opacityMinusKey, _switchOverlayPosKey, _adjustOverlaySizeKey, _switchEnhancerKey and _activateAudiodFilteringKey straight from the matching int[] properties on _parameters. Arrays are reference types, so each field aliases the array held by the parameters object. If the recording code writes into these arrays element by element, which is probably how it fills them in, it is editing _parameters directly, and cancelling cannot undo that. The cause is shared storage. There is no separate "apply" step to blame.

The smallest fix is to give each field its own copy at load time with (int[])…Clone(). That keeps the rest of the window working on the same fields as before. Key codes are plain ints, so a shallow clone is enough. I still need to check that the save path copies the fields back into _parameters, since they no longer share storage. Reset-hotkeys also needs a look: it must either write fresh arrays into the fields or touch only the copies. I also need to confirm none of these properties can be null, or Clone() will throw. A test should record a new key, cancel, and check that _parameters still holds the old codes. A second test should record a key, save, and check that the new codes are stored.